The URL availability check in the HTTP controller throws an exception whenever the host is unreachable or the server returns an HTTP error, when callers expect a plain false. Requests also ignore the controller's configured proxy. The check should report failure as false, and requests should honour the proxy.

The method that checks the Url opens a connection and calls GetResponse inside a using block, returning true on success. Its own comment says that HTTP errors and unreachable hosts surface as exceptions from GetResponse. Nothing catches them, so the false return is only reached when Url is null or empty. Any caller using this as a yes/no check ends up crashing. I'll wrap the call in a try and catch WebException specifically, returning false there, and update the comment to match. I won't catch every Exception, because other failures, such as a malformed Url, are probably real bugs that shouldn't be hidden. I need to check whether OpenConnection can throw something that isn't a WebException.

In OpenConnection, after the UserAgent is set, I'll assign a new WebProxy built from _proxy when that field is not null or empty. Otherwise the request keeps the default proxy. I should confirm where _proxy gets set.

Tests should cover four cases: an unreachable host returns false, an error status returns false, a reachable Url returns true, and the request's Proxy matches _proxy when _proxy is set.